In the kind editor's list-selection handler, the looked-up second-level kind is held in a variable called `index2`. That name reads like another list position next to `index`, which makes the code misleading. It should have a name that says it is the selected kind record. Behaviour must not change.

When a row in listView1 is selected, the handler takes the full stored code from SubItems[1]. It calls Acc_Kind_2.SelectByKindNo with that code. It then reads kind_1 from the result to fill comboBox_name, textBox_no and textBox_no2. textBox_no2 gets the tail of the code after the parent's Acc_Kind_1_No, so "A01" gives "01". The result is stored in `index2`, right next to the integer `index`. A reader could easily take it for a second row index. I am renaming it to `selectedKind` and updating its three uses.

This is a pure rename inside a local scope. Nothing outside the method can reference it, and the calls, the Substring offset and the existing comments stay the same. The handler still assumes the lookup and its kind_1 are not null, as the comment says. I am leaving that alone here. A test needs only to confirm that selecting a row still fills all three fields with the same values as before.